Some buttons in the booted UI do nothing when clicked. The system settings dialog's Close button does not close it. The music player's folder button does not open the folder picker. Tests can only get around this by calling manager methods directly. Wire these buttons so players can use the dialogs, and so tests can drive them through the real buttons.

Today SystemSettingsPanels hooks up each panel's controls, ending with the data panel's reset and verify buttons. It never attaches anything to the dialog's "Close" child, so that button has no listener. The tests close the dialog by calling UIStateManager.instance.HideSystemSettings instead. The music player wiring connects "Options" to ClickLoadOptionsPanel plus the play and pause fields. The list's "AddFolder" button is left unwired, which is why the test shows the file browser directly. Both buttons need listeners. For Close I'll use dialog.ClickClose, the dialog's own handler, rather than going through the UI manager. I expect it to hide the dialog and probably run whatever saving it already does. For AddFolder I'll use the UIStateManager's ShowFolderOpenDialog, taken through BootManager the same way the other wiring does. Its chosen folder should land in the list.

The matching gaps elsewhere get the same treatment: the quick menu's Mp3Player toggle and the results panel's ExitReplay. The tests should switch to clicking these buttons. They should check that Close deactivates the dialog and that the settings are still written. They should check that AddFolder followed by Open adds one entry to the content.